In the dialog for adding or editing a startup entry, the Key list offers Run, RunOnce and RunOnceEx no matter which root is chosen. The main panel lists RunOnceEx only under HKLM, because HKCU has no such key. Today a user can pick HKCU together with RunOnceEx and write an entry that the panel never shows. When the root is HKCU, the dialog should not offer RunOnceEx. Switching the root should always leave a valid key selected.

The entry dialog fills the Key combo with three fixed paths in its designer code, and nothing reacts when Root changes. So HKCU plus RunOnceEx is a choice the user can make, yet the panel looks for RunOnceEx only under HKLM. That combination creates an entry nobody can see afterwards. The key helper already treats any root other than "HKLM" as HKEY_CURRENT_USER, so the bad path does get written.

My plan is to handle Root's SelectedIndexChanged. When the selected root is "HKCU", I remove RunOnceEx from Key's items. Otherwise I add it back, but only if it is missing, so repeated switches never duplicate it. Removing the item that is currently selected leaves Key with no selection, so whenever SelectedIndex is negative I reset it to 0, which is Run. I am keeping the path in one constant so the designer list and the handler cannot drift apart. Disabling the item or validating on OK would be the other routes, but a ComboBox has no per-item disable, and rejecting the entry at OK is a worse experience than never offering the choice.

Two edge cases still need a look. The first is edit mode: the stored oldKey may be RunOnceEx under HKCU, and setting Root there fires this handler. The second is the order of initialisation, since the handler can run before Key holds a selection. The test should select RunOnceEx at index 2, then switch Root to HKCU, and assert that Key falls back to Run and that the list no longer contains RunOnceEx.